The shape classes that draw chart primitives, namely the backdrop rectangle, the open polyline, the text item, the 3D curve ribbon and the annular sector, keep their state in fields with meaningless names like hsb, hsc, hsd, htj, htk, hrw and hte. Callers in the text renderer, the labels, the scroll thumb, the grid and the series painters reach into these fields directly, so that code is close to unreadable and easy to get wrong. I want these members to have descriptive names that say what they hold. Rendering behaviour must stay exactly as it is.

Right now these shape classes work, but their data has opaque names. BackdropItem2 keeps its fill in hsb, even though its constructor parameter and public property are both called fill or Backdrop. LineDrawCommand keeps hsc and hsd and already exposes LineStyle and Points as wrappers around them. TextDrawCommand has five bare fields: htj for the style, htk for the anchor, htl for the text, and htm and htn for the box outline and fill. CurveShape has hrw and hrx. AnnularSectorPrimitive has hsz, hta, htd, htg, hth and hti, plus two computed rectangle properties, hte and htf. The constructors' parameter names already say what each field is, so the fix is mostly mechanical.

I have two options. I could make the fields private and route every outside access through properties, or I could keep the fields internal and only rename them. The code points both ways. LineDrawCommand already has LineStyle and Points, so for that class I'll give the fields the camelCase names line and points and move the external callers (the grid drawing, the thumb grip, the KPI line segments) onto the existing properties. TextDrawCommand, CurveShape and AnnularSectorPrimitive have no such properties, and many call sites assign their fields directly: label code sets AnchorPoint, BoundLine and BoundFill, and the stripe code nulls out Line when its weight is zero. For those classes I'll use PascalCase field names (Style, AnchorPoint, Text, BoundLine, BoundFill, Line, Fill, Center, Height, StartAngle, SweepAngle) so they read like the members they effectively are. Adding properties would only add churn. The rectangle getters become OuterBounds and InnerBounds, which matches their doc comments. BackdropItem2's field becomes fill, so its constructor now assigns with this.fill.

There are a few naming collisions to handle. In CurveShape and AnnularSectorPrimitive the field Line has the same name as the type Line. C# resolves this (the Color Color case), but I want to confirm the declarations still compile and that nothing like a static Line member becomes ambiguous. In LineDrawCommand the constructor parameters line and points now shadow the fields, so I have to write this.line and this.points or the assignments will do nothing. In TextDrawCommand the field Text sits inside a class whose callers also have a Text property. That label code uses textCommand.Text, which is fine.

Outside this file, every reference has to move: the MeasureText override, the sector drawing in the text renderer (cap detection using StartAngle and SweepAngle, the inner wall test on InnerBounds, the offset plane using Height), the label positioning, the title text, the scroll thumb, the grid lines, the depth stripe and the KPI line painter. Comments that mention htg or htf should be updated as well so they don't point at names that no longer exist. Other files probably still reference the old names too, so I'll search the whole project for each one before calling this done.

None of this should change behaviour. The conditions stay the same: LineDrawCommand still needs a line and more than one point, CurveShape still needs more than one point, and BackdropItem2 still picks polygon or polyline based on whether a fill is present. Only the identifiers change.

For tests, the main check is that the project compiles cleanly with no remaining references to the old names. After that, rendering a chart that uses labels, 3D lines, a doughnut sector with a hole, grid lines and a scrollbar thumb should give the same output as before. Caps should still appear only at the original sector ends, and the inner wall should still be skipped when InnerBounds is empty.